Several local variables and static fields in the mod use cryptic or inconsistent names, such as a prefab lookup held in `haprefab`, a ZNetView held in `nvs`, and static field refs with an underscore prefix. Rename them to clear, conventional names so the code is easier to read and maintain. Behaviour must not change.

In RodeoController, the code looks up the "vfx_Harpooned" prefab through ZNetScene. If it is found, the code instantiates it at the beast's position as `_lineObj` and then walks its LineRenderers. The local that holds the prefab is named `haprefab`, which reads like a typo. I am renaming it to `harpoonPrefab`, which says what it holds. Elsewhere in this cleanup, the trough helpers' `nvs` becomes `nview`, matching the name used in the procreation patches. The static FieldRef fields `_procreationNView` and `_procreationChar` become `s_`-prefixed, like the existing `s_partnerLevelHash`.

This is a pure rename. The null checks, the instantiation position and rotation, and the string lookup all stay as they are. The local is only used within this block, so the rename touches just its declaration, its null check and the Instantiate call. Renamed statics need every use updated, including the mother lookup further down. A build is the main check, and the harpoon VFX should still appear when a rodeo starts.